On the home page, the clickable game cards, the balance tile and the game logo do not take you to that game. Clicking or pressing a key on them runs a generic open or go-back action instead. Keyboard and screen-reader users also hear a meaningless internal name rather than the game's title. Each of these targets should open the game it shows, and its keyboard label should be the game's readable title.

Today the card and balance handlers build their action as a call to `_open`. The logo box's action calls `_goBack`. None of these actions knows which game the row belongs to. The label passed to `PlayRows.Keyed` is `open.Method.Name`, the compiler-generated name of the lambda. That name means nothing to a person, and it is the same kind of string for every row. Together these explain both complaints: the wrong place opens, and the keyed name is junk.

I'll have each action raise `GameRequested` with the game it displays. For the card and balance that is `run.Game`; for the logo it is the `game` argument. This way the page's host decides where to navigate, and the view doesn't keep stored callbacks that lack context. The label becomes `title` for the card and balance, since that variable is already in scope. For the logo I'll use `GameArt.Plain(PlayRows.GameTitle(game))` so the announced name is plain text. I'm assuming `GameRequested` is an event the host subscribes to. I need to confirm it exists, that it is wired up, and that `_open` and `_goBack` are dropped if nothing else uses them.

Edge cases: a game whose name is empty still raises the request with that empty name, and the receiver must handle it sensibly. A test should click each target and assert that `GameRequested` fires once with the right game. It should also assert that the keyed label equals the visible title.